Several project commands in the shell misbehave. When a new database fails to open, the error appears while the "Please wait" form is still up. Cancelling Save As still marks the project saved, so the caption loses its "*". The window layout, such as the shell splitter position, is not kept with a saved project. Its restore also depends on a later map event instead of happening when a project is opened, and it must never happen for a new project or an import. Reading a multi-layer selection file fails and leaves the file locked. Toggling Navigation twice docks a second nav panel.

Right now, opening a database for a new project shows the default wait form inside a try block. The catch shows `MessageBox.Show(exp.Message)` but never closes the wait form, so a failed open leaves "Please wait" on screen behind the error. In the Save As branch, a cancelled dialog simply skips the write. Execution then falls through, and `ProjectFileSaved` still fires. That clears the modified flag and takes the "*" off the caption even though nothing was written. Both are small control-flow fixes: close the splash form before showing the message, and return early when the dialog is not OK or the file name is empty.

Layout restore is the larger point. The existing open-project test only sees "Layout restore" after firing "MapInitialized" with `InvokeReason.Open`. So today restoring is tied to the map's initialization event, and the reason argument is what keeps it away from imports. What I want is for opening a project to restore the layout as part of the open itself, ahead of "DataBaseChanged Open" and "ProjectOpened". That way anything reacting to those events already sees the restored layout. Probably this needs the project file to carry layout entries, with Save As writing the shell's splitter distance. I would rather drive this from the open and save paths than keep leaning on `MapInitialized`. That event also fires for imports, and it depends on map timing the shell does not control.

The edge cases are in what must not restore. A new project has no saved layout, so creating one must not record "Layout restore". An MDB import must not record it either. I will assert both by attaching a `Recorder` around the action. For a failed open I will check the open forms' captions after the click, using the OK replies queued for the dialogs that follow. This is better than checking the message text, because the bug is the leftover wait form.

Two other fixes travel with this. `AddShowNavBarGroups` returns only when both "NavLog" and "NavChart" exist. After only "NavLog" is added, a second call tries `AddNew` with the same id again. Returning when either part exists makes it add once. I will test it through the real "Navigation" command clicked twice and require a single `NavholderView`. Calling `viewChart_ItemClick` directly would not show the repeat. The selection file reader takes only the first non-blank line as a layer name. It then adds every remaining line under that layer, blank lines included, so a second block produces duplicate keys and throws. It also never closes its reader. Each block should end at a blank line, and the reader should be closed before returning.

For the selection file test I will write nodes, links and catchments as separate blocks and expect all four muids. I will then open the file with `FileShare.None` to prove the handle is released. The existing unknown-layer case must still throw `ArgumentException`.

For the project tests, Save As should write a line recording the splitter distance. After I move the splitter and reopen the copy, the distance should come back. The open test should record exactly "Layout restore", "DataBaseChanged Open", "ProjectOpened", in that order. A cancelled Save As should leave `ProjectModified` true and the caption still ending in "*".